Two loops that sum sub-state cause times over the configured TRS categories use a misspelled, misleading loop variable ("findedCategory"). In one of them, a single variable holds first the category's Code and then its Cause. That makes the matching logic hard to read and review. Clean up the naming so the intent is clear, with no change in behaviour.

Both spots iterate `trsConfiguration.TrsCategories` for each entry in `resultCodeList`. For each category, the loop checks that its Code equals `checkedStateCode` and its Cause equals `result.Value`. If the category `IsSubState`, it adds `GetTimeCodeCause` for that row and key to `codeDetailTime`. The loop variable is called `findedCategory`, which is ungrammatical and suggests a search result rather than a plain iteration. The first loop is worse: it stores `Code` in `findedCategoryState` and then reassigns the same variable to `Cause` before comparing again. The name says "state" even when it holds a cause.

I'll rename the loop variable to `trsCategory` in both places. In the first loop I'll rename the reused local to `categoryValue`, since it really holds whichever field is being compared at that moment. I considered splitting it into two locals, or collapsing the first loop into the inline form the second loop already uses. I'm keeping this a pure rename so the two sites stay easy to compare and the control flow is clearly unchanged. The comparisons, the `IsSubState` guard and the accumulation stay identical. Nothing outside these loops references the variables, so no other changes are needed. Existing behaviour tests for the code-detail time totals should pass unchanged.